The project no longer builds because different files compare against inconsistent names for the single-player ruleset (Standard, SinglePlayer, SP, and so on). Windows builds also never report themselves as running on PC. Make the game compile again and report the platform correctly.

This file has two problems. First, the transition-screen check that decides whether a level is shown as local versus compares `CTIngame.LevelCurrent.RulesetType` against `Ruleset.Standard`. That is the wrong enum type and probably the wrong member, so the comparison cannot compile. Other files compare against `RulesetType.Standard`, `SingleplayerStandard`, `SinglePlayer`, `SP` and `StoryMode`. I'm settling on one member, `RulesetType.Singleplayer`, and using it everywhere rather than adding aliases to the enum. Aliases would keep the naming drift alive. The check's meaning stays the same: a null level or a non-single-player ruleset still shows as local versus.

Second, `IsOnPC` is hard-coded to false, so PC-specific paths never run. I'm setting it from the `WINDOWS` compile symbol instead of detecting the platform at runtime. That matches how the platform is known at build time. The same cleanup touches other files. There are collision rules, a loop-index mixup in the elevator removal, and a content path built with `Path.Combine`. A build on each platform should confirm that `IsOnPC` has the expected value. A local versus level should still show the versus transition.